The Android binding tests for annotations only check that replies are added and listed. They leave out reply status, copying an annotation to another page, lock flags and text-markup highlighting. Coverage is wanted so that regressions in these bound members show up.

Today the annotation test builds a link, a reply and an answer. It checks GetAnnotationReplies and GetFlattenedAnnotationReplies and stops there. I want to extend that same test rather than write a new one, because the reply chain and the provider are already set up there.

The new assertions check that IsReply holds for the answer and not for the link. They check that GetCopy(1) produces an unattached annotation on page 1 with the same contents and object number 0 that still points at the same InReplyTo object. They check that setting Flags through a Java EnumSet shows up in IsLocked and HasLockedContents without leaking to the reply. Finally they build an UnderlineAnnotation from GetPageTextRects(1, 0, 3), add it, and confirm that HighlightedText reads "two". That last check depends on the page text of the test PDF, so whether page 1 begins with "two" still needs a look. Sibling tests for forms and the document gain similar property checks.